The Add Text tab manages keyboard focus badly. Its text box, coordinate boxes, font and colour buttons, colour swatches and navigation buttons all sit directly on the tab page, so focus is only tracked at form level. When the user leaves the tab and comes back, the control they were working in is not reliably focused again. The Add Text page should keep track of its own focus, like a self-contained editor. Separately, one scrolling image list stretches down to the bottom of its tab when the window is resized, and it should not.

Right now tabPage_AddText owns about two dozen controls directly: panel_imageContainer with the PanelImageAndText preview, label_imageName, trackBar1, the text and X/Y boxes with their labels, the mouse position labels, the font and colour buttons, the bigger and smaller buttons, the six colour panels, button_ApplyAllThatFollow, and the Back, Skip and Next buttons. A TabPage is a panel-like control, not a ContainerControl. It does not keep its own ActiveControl, so the form is the only thing tracking focus across every tab. Typing in textBox_Text, switching away and switching back leaves focus wherever the form happens to put it.

The smallest fix that keeps the designer layout intact is to put one ContainerControl, containerControl_AddText, inside the tab, dock it with Fill, and move every existing Add Text control into it in the same order. The tab page is 776 by 495, so I give the container that size at location 0,0. With Fill docking, the child positions and anchors, which are all relative to the top-left corner, behave exactly as before. I considered turning the page into a UserControl, which is also a ContainerControl. That would mean moving every field and event handler out of Form1 when all the code behind this tab already refers to these controls as form fields. Keeping them as fields and only changing their parent leaves every handler, including the myButton_* handlers, untouched. Setting focus by hand in a tab-change handler would also work, but it would duplicate what ContainerControl already does.

The designer bookkeeping has to match. The new container needs its own SuspendLayout, and ResumeLayout(false) with PerformLayout alongside the other containers. The tab page's own PerformLayout call can go, because its only child is now a docked control. The field declaration goes next to the other Add Text fields. The designer also swaps the order of the trackBar_MB and trackBar1 BeginInit and EndInit calls. That order is cosmetic, but I will let it stand so the file does not churn the next time it opens in the designer.

In the same pass I want to fix flowLayoutPanel2. It is anchored on all four sides, so it grows to the bottom of its tab on resize. I drop the Bottom anchor and keep Top, Left and Right, so it still widens but keeps its height. I still need to check what sits below it on that tab, to confirm this is the behaviour we want and that nothing gets covered or left with an awkward gap.

Some edge cases to check. Code that walks tabPage_AddText.Controls directly will now find only the container, so I need to search Form1 for any Controls enumeration or Parent comparisons against the tab page. Tab order within the page is now local to the container, which is fine. Mouse tracking on panel_image for label_MouseX and label_MouseY should be unaffected, because those controls keep their positions relative to the same origin.

For tests, the test harness starts Form1 several times in one process. FrameData.ImageSize is static, so a frame size left over from an earlier test can leak into a later one. Start should reset it to Size.Empty before building the form, the way a fresh process would. A test should then check four things. The Add Text controls are children of the container. The container fills the tab. Focus put in textBox_Text comes back after switching to another tab and back again. flowLayoutPanel2 keeps its height when the form is resized.